Two inventory bugs need fixing. First, deleting a worn helmet or armour piece (helmet, armour, left or right arm armour) from the inventory takes it off visually, but the equipment still records it as worn. The hero then keeps a phantom item that no longer exists in the inventory. Second, opening the inventory outside battle still charges the AP cost, although that cost should only apply in combat. Deleting a worn item should fully unequip it, and opening the inventory outside combat should cost nothing.

When an item is deleted, the current code compares each equipment slot on equipScript with the deleted name. For the weapon it calls heroScript.changeWeapon("fist"), which probably resets currentWeapon. For the helmet and the three armour slots it only calls HelmetOff, ArmorOff, ArmorLOff or ArmorROff, and the slot field stays set to the deleted name. I still need to check whether those Off methods clear the field. Clearing it at the call site is the least invasive fix either way. So I null currentHelmet, currentArmor, currentArmorL or currentArmorR before calling the matching Off method, and I keep that pairing inside each condition. I am not moving the clearing into the Off methods, because other callers such as an equip swap may depend on the field surviving. A test should delete a worn armour and check that the slot is empty afterwards.

For OpenInv, the AP check against Combat.APinventory runs first. When it passes, the code adds Combat.APinventory * Combat.APstep to heroScript.passed every time. I gate that addition on battleScript.battle. The insufficient-AP check itself stays unconditional. That seems harmless outside battle if curAP is full, but it is worth a look. I also update the comment to say the cost applies in battle. A test should open the inventory outside battle and assert that passed and AP are unchanged.